Two problems appear in the auth condition groups. When a relation is concatenated after an element that already has a next element, the old successor is dropped from the chain. Serializing a group whose Conditions is null also fails. Both should work, so that nested or empty condition rules round-trip to XML correctly.

Today NextConcat in this group class overwrites next with the new relation and points the relation back at this element. If this element already had a successor, that successor's previous still points here and nothing points forward to it, so the chain is broken. I want insertion semantics instead. Before reassigning, the old next gets relation as its previous, and relation gets the old next via SetNext. Only after that do I set next and the back-link. The same fix goes into the sibling class that has an identical NextConcat. When next is null the behaviour stays as it is.

GetXML loops over Conditions directly, and a group with none set would throw. Iterating an empty array in that case just emits the node with its attributes. The tests should pin down the nested-group round-trip, and they should check that an empty condition node serializes cleanly.